The pirate's move-to-land step does not compile against the map graph's tag check, which wants an integer tag ID rather than the tag enum. The project needs to build again, with the step still confirming the target and final nodes are land.

The coroutine finds the node under the target point and normalizes its height. It asks `GameManager.Map.Graph.HasTag` whether that node carries `Tag.Land`. If it does, it fetches a land path and has the pirate follow it, and the follow-path predicate re-checks the land tag on each test. Both calls pass the `Tag` enum directly. Elsewhere, for example in `HasSupport` and the water-flagging code, `HasTag` and `AddNodeTag` get an explicit `(int)` cast, so the graph API probably takes plain integer tags. C# will not convert an enum to int implicitly, so these two calls fail to build.

The smallest fix is casting `Tag.Land` to int at both call sites. I won't add an enum overload to the graph, which would widen the API for one caller. `GetPath` keeps receiving the enum, since it still takes `Tag` here, though that is worth a quick look. A test should check that a land target still triggers path-following and the stop condition, and that a non-land target is skipped.